A criterion of type GruppierenBeginn that carries a FilterListe currently has its members joined with AND. It should be treated like Oder, FilterListe and MitFilterListe, so its members are joined with OR and the query returns what the grouping means. The enum's doc comment should say so.

In the data access layer, the bracket for a criterion with a non-empty FilterListe is built in one place. It joins the members with OR only when Filtertyp is Oder, FilterListe or MitFilterListe; every other type gets AND. GruppierenBeginn is probably used by callers to open an either-or group. Because it is missing from that check, such a group falls through to AND, and the WHERE clause narrows where it should widen. The fix is to add GruppierenBeginn to that same condition. Adding one more case is better than inventing a separate code path, and the other types keep their current behavior.

The comment on the Filtertyp enum and the summary of _ErstelleWhere both list the types that produce OR. Both need updating so they stay in step with the code. GruppierenBeginn without a FilterListe still appears to go down the simple field path, and I should check that this is intended. A test should confirm that a GruppierenBeginn criterion with two members yields a parenthesized OR clause. It should also confirm that a type outside the listed ones still yields AND.